The C# scripts in this Unity project, FooterManager among them, put opening braces at the end of the line (K&R style). Elsewhere the project's convention puts each opening brace on its own line (Allman style). Bring the class, enum, method, if-block and lambda braces in FooterManager in line with that convention. This makes the scripts consistent and keeps formatting noise out of later diffs. Behaviour must not change at all.

FooterManager puts its opening braces on the same line in six places: the class declaration, the Type enum, InitializeSingleton, SetType, OnButtonClick, and the early-return if inside OnButtonClick. The anonymous lambda passed to FadeManager.Play also opens its brace on the same line. Sibling scripts such as FadeManager, DataSetupController and IconManager are being reformatted the same way, so this file should follow them. Otherwise the codebase ends up half-converted.

My plan is to move each opening brace onto its own line at the indentation of the construct it opens. That includes the lambda body that calls soltazo.SceneManager.instance.LoadScene(sceneId). I leave closing braces, tabs, comments (Japanese and English), XML docs and every statement untouched. I won't run an automatic formatter across the whole file, because it could also reflow comments or spacing and turn a pure brace change into a noisy one.

The one spot that needs care is the lambda. The brace moves, but the closing "});" must still close both the lambda and the Play call in the same place. Otherwise the fade-out-then-load ordering breaks. The current-scene guard must also stay exactly as it is: returning before PlaySe and the fade is what keeps a fade out from never ending. No other files depend on the formatting, so nothing else needs to change. No new test is needed. A compile plus a check that footer buttons still fade and load, and that tapping the current scene's button does nothing, is enough to confirm the edit is whitespace only.